The transcriber toolbar offers "play from left marker" and "play from right marker" buttons, but the logic cannot yet find the player marker nearest the text cursor on either side. It also cannot tell whether a document has any player markers, remove them all at once, or rebuild its cached list of markers by play position on demand. Transcribers need these so they can jump playback to the marker around where they are typing, and clear out old markers. Ordinary Word bookmarks must be left alone.

Player markers are ordinary Word bookmarks in ThisDocument. IsPlayerBookmark tells them apart, and PlayerPosFromBookmark reads the audio position each one stands for. The logic keeps a cache of these in m_tempBookmarks, stamped with m_currentTempBookmarkUpdate and limited by TEMP_BOOKMARK_COLLECTION_UPDATE_PERIOD. What is missing is a way to query by text position, a way to bulk-delete, and a way to refill the cache. The new toolbar buttons (buttonPlayFromLeftBm_Click, buttonPlayFromRightBm_Click) probably depend on these, so I still need to check how those handlers call into this class.

I'll start with one helper that gathers the player bookmarks into a List. Everything else can then work on a plain list instead of walking the COM Bookmarks collection again and again. Deletion needs the list for a second reason: deleting items while enumerating a live COM collection can skip entries. The left lookup takes the marker whose Start is at or before the cursor with the greatest Start. The right lookup uses a strict greater-than and the smallest Start. A marker sitting exactly at the cursor therefore counts as left, and the two lookups never return the same marker. Both return null when nothing qualifies, and callers must handle that. When two markers share a Start, the left lookup keeps the later one in enumeration because it compares with >=. That is harmless but worth knowing.

To refill the cache I'll sort by play position with LINQ's OrderBy, so the file needs System.Linq. The entries go into a Dictionary keyed by play position. If two markers map to the same position, the later one overwrites the earlier. Ascending order probably relies on the dictionary keeping insertion order, which holds when nothing is removed, but I want to check how m_tempBookmarks is read elsewhere. Without bForceUpdate, a cache younger than the period is kept as it is. After deleting all markers, I'll null m_tempBookmarks so the next refill always rebuilds, and log how many were deleted.

A test should cover a cursor before all markers, after all markers, and exactly on a marker's start, for both directions. It should check that non-player bookmarks survive a delete-all, and that the document reports no player markers afterward. It should also check that a forced refill picks up a marker added inside the update period, while an unforced refill keeps the old cache.